Level 3 needs a row of dozens of coins so that a player who collects everything on a real run reaches fifty coins and earns the third star. Building that many coins today drops each one loose at the top of the scene, which clutters the hierarchy. Coins built by the level helpers should be able to sit under a common parent object.

Right now `Coin` builds its object through `Box`, and `Box` calls `Make.Add<BoxCollider2D>(name)` with no parent. Every coin therefore lands at the root of the scene. That is harmless for the two coins the props level places today. The new layout needs a row of 49 coins past the pit, which together with the layout's own coin makes fifty, and I want that row grouped under a single "Coins" object the props level creates. I give both `Coin` and `Box` an optional `Transform parent` that defaults to null and pass it straight through to `Make.Add`. I add it as a trailing optional parameter rather than adding a separate overload or re-parenting afterwards. That way existing callers of `Box` and `Coin` keep compiling and behaving the same, since null means no parent, just as before. I am assuming `Make.Add` already accepts a parent and treats null as the root. I should confirm that.

One edge case matters. `Box` positions the collider in world terms from min and max. If the parent is not at the origin, a local versus world mix-up would shift the coins. The "Coins" object should therefore sit at the origin, or `Box` has to set world position. The level test that plays to the goal should confirm that fifty coins are collected and three stars are awarded.